When a folder scan hits a file that a handler fails on, the rest of that folder is no longer processed. Also, a folder can be queued more than once, so it gets scanned repeatedly in every pass. Each folder should be scanned once per pass, and no single bad file should stop it.

Right now the scan loop calls OnFoundFile for each file whose extension is in s_AllowedExtensions. If a subscriber throws, for example while opening a document through Word, the exception escapes the loop and the remaining files in that folder are skipped. I want each call wrapped so a failure is swallowed and the loop moves on. I'll catch broadly, since handlers can fail in many ways, including COM errors. The catch is per file, not around the whole loop, so only the failing file is skipped.

AddFolderToScan adds to r_FoldersToScan under lock(this) with no duplicate check. Calling StartScanning twice, or adding a folder before the start, therefore produces duplicate entries. Checking Contains inside the same lock keeps the check and the insert atomic. The StartScanning comment in the caller needs updating to match. Tests should cover two things: a throwing handler still lets later files be reported, and adding the same folder twice yields a single scan per pass.